When missing items are queued, the map's shared EventSettings object is changed for each item: the ignore-conflicts flag and the per-item custom settings build up on it. Later items, and the map itself, end up with settings they should not have. Each queued item needs its own settings, and the map's configuration must stay unchanged.

Inside the loop, when QueueMissingItems and queueRow are both true, listEvents is set to ReplicationMap.EventSettings itself whenever that object is non-null. AddIgnoreConflicts and the custom settings added a little further down therefore write straight into the map's instance. Each later iteration starts from whatever earlier rows left on it, and the map keeps those changes after the loop ends. The existing comment already says as much. The fix is to give each item its own copy. EventSettings.LoadSettings on the map's XML rebuilds a separate object from the same serialized form. I use that instead of a hand-written field copy, which would quietly miss any setting added later. The null branch already creates a fresh EventSettings, so it needs no change. The stray double semicolon is harmless and I leave it alone.

Some points still need a look. The XML property must capture everything that affects behaviour, or the copy will drop it. LoadSettings must not share mutable sub-objects with the source. Parsing XML once per queued row costs a little, which is probably fine. A test should queue at least two missing items whose custom settings differ, with IgnoreConflicts set. It should check that each queued item carries only its own settings, and that ReplicationMap.EventSettings.XML is the same after the loop as before it.